The boot tests only check which menus show after start-up. Nothing checks that the persistent game singleton survives a scene reload while the fresh copy that comes with the reloaded scene is discarded. That behaviour keeps managers and state from being duplicated, so it needs a test.

Today the test class boots the level scene and asserts which canvas menus are shown. The last existing test checks the profile menu against the language menu but not that boot ran without errors. I add a check that Host.Errors is empty there. Then I add a new test. It boots, remembers MySingletonScript.instance, reloads scene 0 through SceneManager.LoadScene and advances two frames with Host.Frames so destruction has time to happen. It then asserts three things: the kept reference is still alive, using Unity's overloaded != rather than a plain null check; FindObjectOfType returns that same object; and FindObjectsOfType finds exactly one.

So that a bare Object plainly means UnityEngine.Object, I alias Object to UnityEngine.Object. For the reload to be meaningful, the scene builder has to put the singleton's child managers and the other scene objects in place, so their Awake and Start run again on reload. That is likely why the builder gains those objects alongside this test.